The workshop's upgrade tab does not work in the hosted game. It has no tab button to reach it, no list of materials that can be upgraded, and no material cells or amount and upgrade buttons. Turning three Star Dust into one Bright Star Dust is therefore impossible. The compose tab's get-more and buy-more buttons and the decompose tab's seven-days-clothes button also do nothing. The pages they lead to, where a material comes from (107) and a material's upgrade (108), never open. All of these should respond the way the real client's workshop does, so the lobby's workshop flow can be played and tested end to end.

Right now the workshop window is registered with the compose tab's blueprint list, its fragment script and compose button, the two compose material cells, and the decompose tab's product cells, list, fragment and decompose button. The upgrade sub-window, subWnd_HeCheng, gets only its uiFragmentHeCheng script. It has no list under it, no material cells and no buttons. The common tab bar wires only btnTabCompose and btnTabDecompose, so a click on btnTabHeCheng has nothing to answer it. The windows that the compose cells' get-more buttons should open are not registered at all: the material source page, its stage rows and the material upgrade page are all missing.

The cause is simply that these pieces were never declared. Everything here runs on registrations: a path, a script, optional field settings and a button hooked to OnButtonClickProc. Any object or handler that is not registered is absent when the scene is built. So the fix stays in the same declarative style as the rest of the file. I could build the upgrade tab in code or reuse the compose tab's objects, but the fragment scripts probably look for their children by name, just as the compose tab's material cells are found by name. The lightest, most faithful fix is to mirror the real hierarchy under subWnd_HeCheng.

For the upgrade tab I'll copy the compose tab's pattern. HeChengList gets a DMListView whose m_childPath points at Prefab/ui/workshop/heChengCell, plus a UIPanel with the same 200 by 200 clip range. MaterialLeft and MaterialRight under subWnd_Main/top carry uiHeChengMaterialCell. The btnAdd, btnReduce, btnMax and btnCompose buttons route to OnButtonClickProc. A new heChengCell prefab pairs DMListViewItem with uiHeChengCell, like blueprintCell does. The tab bar gains btnTabHeCheng. The decompose tab gains btnDecomposeSevenDaysClothes, and the compose tab gains btnBuyMore plus btnGetMore on each material cell.

The get-more button opens page 107, so wnd_MaterialGet needs uiMaterialGet and a MaterialStageList that spawns materialStageCell rows. I'll give that list a larger 900 by 600 clip range, since it is a full page rather than a side list. It also needs its close, go-update and go-decompose buttons under main/uiRootMin. Each stage row needs its own root/btnGetMore. Page 108, wnd_MaterialUpdate, needs uiMaterialUpdate, the two amount buttons under materialNew, the confirm button and the close button. I still need to check that uiMaterialGet, uiMaterialStageCell, uiMaterialUpdate, uiHeChengCell and uiHeChengMaterialCell exist and that their button handlers key on these exact names. The prefab names must also match how m_childPath and the page-opening code look them up.

There are a few edge cases. The upgrade list's first row must actually load a formula before btnAdd means anything, so a test has to wait for that formula rather than click at once. The amount buttons must not push the count past what the player owns. Pages 107 and 108 are reached from buttons that only exist once the compose tab is built, which is why the workshop and these windows are registered together.

The lobby workshop test should then continue after the decompose step. It buys three of prop 70011 through the shop manager and checks the count is 3. Then it clicks btnTabHeCheng, activates the first row of HeChengList and waits until CFragmentManager returns a formula for 70021. After clicking btnAdd then btnCompose, it asserts the player holds exactly one of 70021. That pins down the tab button, the list, the cell scripts and both buttons in a single path. Pages 107 and 108 are registered but would still need their own coverage.